The FOCAS device code and the DNC handler selection are full of bare magic numbers. Offline status is written as -1. Library calls are checked against 0 for success. Controller brands are matched against the strings "3", "4" and "5". A reader has to know the FOCAS return codes and the brand numbering by heart to follow the logic, and the same values can drift out of step between files. The code should state what each value means, using the existing status, return-code and brand definitions, and keep its current behaviour exactly.

Right now the real-time status reader returns a DeviceStatus_RealTime with Status set to (short)-1 when the device cannot be reached. It does this both on the early connection failure and inside the polling block. The results of cnc_rdposition, cnc_rdspmeter and cnc_rdsvmeter are compared with literal 0, and cnc_pdf_del is checked with ret != 0 before its error is turned into a message through FocasErrorMessages. The numbers work, but they hide intent. The same file already casts ret to Focas1.focas_ret when it builds the error message, so the named enum is clearly the vocabulary meant for these codes.

I'll replace -1 with (short)DeviceStatusEnum.Offline and each 0 with (int)Focas1.focas_ret.EW_OK. Behaviour only stays the same if Offline is defined as -1 and EW_OK as 0, so I need to check both definitions before relying on them. In the handler factory, the literals 3, 4 and 5 become ControllerBrandEnum.凯恩帝, 马扎克 and 大隈, still cast to int and turned to strings. The exact string comparison stays as it is, so a null or padded DeviceType still falls to the else branch, as the existing comment says. I could define local constants instead, but that would duplicate enums that already exist and risk the two drifting apart.

Nothing else should need to change, though I'll probably search for other -1 statuses or zero checks that could use the same names. Tests should pin down three things: an unreachable device still reports Status -1 and ProductCount -1, successful FOCAS reads still fill the axis and spindle data, and DeviceType values "3", "4" and "5" resolve the same keyed handlers as before.